The technical-drawing alert tab page gets its localized title through an unclear helper reached as a.ah. Other chart forms fetch localized text through Common.Arabizing. Every chart form, this tab included, should resolve localized text through one shared, clearly named entry point, so the lookups stay consistent and can be maintained in one place.

Right now InitDesigner in AlertTabPage sets TitleText by calling a.ah.ArabizingFormText with a key that q.ay.tE1kD1vbB returns, plus the index 113. The a.ah name says nothing about what it is. Other forms call Common.Arabizing.ArabizingFormText directly. The lookup table that backs this text is being renamed FormTextLocalizer and placed in the ChartControl4 namespace, so I'm pointing the call there. I keep the same key expression and index, so the text it resolves should not change. I could leave the old route in place, but then there would still be two paths to the same strings.

The file needs the q alias, ConvUtils.EJohnR0d3, declared inside the namespace block. I'm also adding the r alias for ConvUtils.SpiderMonkey at file level, in line with the drawing-properties dialog. FormTextLocalizer's static constructor calls SpiderMonkey.bp.bca() before it fills the table, so a failure there would surface as a TypeInitializationException. A test should check that the alert tab's title resolves to the same text as before, in both Arabic and non-Arabic modes.